The flat obstacle in this scene is a sparse 8 × 8 grid of collider points spaced 0.2 apart. Fluid particles can probably slip through the gaps instead of landing on it. The obstacle should act like a solid surface under the spawn point, so the collision demo looks right.

Right now the obstacle mesh is 64 vertices laid out as an 8 × 8 grid, 0.2 apart and offset by -0.7, so it spans -0.7 to 0.7 around the obstacle origin. The obstacle sits at y 1.5 and uses an SPHStaticCollider. That collider probably works on the mesh vertices as points, so 0.2 is likely wider than the particles' interaction range and particles pass between points. My plan is a 16 × 16 grid at 0.1 spacing with an offset of -0.75. Fifteen steps of 0.1 span 1.5, so the grid stays centred and gets slightly wider, out to ±0.75. I am not changing collider settings such as radius, because the scene itself only defines the point layout and denser points fix the gap directly.

The trade-off is four times as many points (256 versus 64), which probably makes the collider checks cost more each step. That is acceptable for a demo this small. The comment above the mesh has to state the new size and spacing. A test should check that the grid is symmetric about the obstacle origin. It should also check that particles released from spawnPoint settle on or slide off the plane without falling through.